Saved game data should be written out as raw bytes so it can be stored, and later encrypted, exactly as it is. Right now, after that switch, the debug printing in the game data test classes would log a byte array instead of readable XML. Each test class's Print should still show the XML text.

Each Print method in the GameDataTest classes currently passes the result of this.ToXML() straight to Debug.Log. That only works while ToXML returns a string. The serializer is moving to produce UTF-8 bytes, so that the storage code can write, read and encrypt the output without converting it. Once that happens, these calls would log the array's type name and not the XML, which defeats the point of Print.

I want to keep the byte-returning API and decode only at the logging site, using a small shared helper that turns the bytes back into text with UTF-8, the same encoding the writer uses. I'd rather not keep a string overload of ToXML just for debugging. The three Print methods are the only call sites here. Sub's Print is still called from the outer class, so it needs the same fix. A test should check that the XML round-trips, including escaped text such as "<a & b>".